When creating a fleet, a name typed into the name field after the last insignia or country pick is ignored. The confirm button can then reject it as empty or send a stale name. Confirm should always use what is currently typed.

Right now OnClicked_ConfirmBtn validates lbl_FleetName.text, not the input field. The label, and probably szFleetName, only gets refreshed from ipt_FleetName when an insignia or country is picked. So if the user picks first and types afterwards, the label still holds the old text. Confirm then raises the Fleet_Create_NoName popup even though a name is typed, or it goes ahead with the outdated name. The old comment already admits this.

The smallest fix is to copy ipt_FleetName.value into szFleetName and lbl_FleetName.text at the top of the confirm handler, before the empty check. That way the validation and whatever is sent further down read the same current value. The other option is to wire an input-change handler. But confirm is the one point where the value matters, and syncing there covers every order of actions. I still need to check that the rest of the handler reads szFleetName or the label rather than some other cached copy. A test should type a name after picking and confirm that it is accepted and sent. It should also confirm that clearing the field after picking triggers the no-name popup.